Across several Bis/BD customs source files, the using-directive blocks have grown long with namespaces the code no longer references. The leftovers come from import-from-txt, classification pickers, integrated services, taxes and similar areas. The clutter hides real dependencies and ties these files to assemblies they do not need. The files should import only what they use, with behaviour unchanged.

In this file the header imports several namespaces that nothing in it appears to use: AdditionalInformationListForm, the BD Classification namespace and its Pickers, DocumentList, Core.Entities, the two ImportFromTxt namespaces, and the Klevas IntegratedServices and Epsi namespaces. They look like leftovers from code that moved elsewhere. I only trim directives and leave every type reference alone. Still-needed namespaces such as Customs.BD.Goods, Bis, BdBisListForm, BisImportFromTxt and TemporaryData stay. The risk is that a directive I drop is actually needed by an extension method or an attribute that a plain symbol search misses. I rely on the compiler, not eyeballing, to confirm each one.

The same sweep covers the neighbouring Bis, taxes, archive, Bdk and BisImportFromTxt files. In a couple of those, Fendezo.Klevas.Lang gives way to Fendezo.Klevas, which probably supplies what Lang did. No runtime behaviour should change, so there is no new test to write. The check is a clean build of every affected project with no new warnings, plus the existing test suite passing unchanged.